When Netezza, Greenplum, Redshift or BigQuery scripts are converted to Snowflake, NUMERIC and NUMBER columns and variables lose their precision and scale. For example, NUMERIC(12,2) comes out as a bare type. This silently changes money and decimal semantics in the converted DDL and procedures. Declared precision and scale should carry over, so NUMERIC(12,2) becomes NUMBER(12, 2).

SqlToOtherDataTypeReplacer is exported for several source dialects, including Pg, RS, Vt, TSql and Sy. It holds a Mappings set of SqlTypes whose size, if any, is removed when mapped. SqlType.Number and SqlType.Numeric are in that set. So any NUMERIC(12,2) reaching this replacer in the shared path loses its arguments. That is wrong for the target: Snowflake's NUMBER takes precision and scale. The contract-less mapper also has no delegate for these types, so they did not come out correctly there either; it gave VARIANT. The cleanest fix is to drop Number and Numeric from the set. They then keep their precision and scale, and any dialect with its own replacer, such as Oracle's through OraToOther/OraNumberTypeReplacer, still maps them its own way. I'd rather do that than add a special NUMERIC branch to the replace logic, because the set's stated purpose is precisely "types whose size is dropped". I also want to trim the Ora comment so it no longer talks about the contract-less mapper, and put that explanation on the set's summary.

Tests should pin down that total NUMERIC(12,2) comes out as "total NUMBER(12, 2)" in table DDL for Netezza, Greenplum, Redshift and BigQuery. They should also check a Redshift procedure's DECLARE n NUMERIC(12,2), which should give "DECLARE n NUMBER(12, 2)". Other asserted outputs in those tests move as well, such as the Greenplum procedure's RETURNS clause. Those probably need a look, to see which of them depend on this and which come from other changes.